In the schematic tests, three tests each build a line on a link by hand, the way the link's dialog (frmPipeline) adds it. One is an export pipeline from a topside to a sink. One is an offshore power cable from a wind farm to a landfall. One is a pipeline from a source to a sink. Each repeats the same six-step setup with only slightly different comments. That makes the tests longer than they need to be, and it lets the steps drift apart. The dialog's way of adding a line should be written once and shared, so every test exercises exactly the same sequence.

Right now the same block appears three times. It creates a component through DomainManager.Instance().CreateComponent with a type, an alias, the _project and an empty string. It calls CalculationOn on it and adds it to the project with _project.AddComponent. It asserts that CreateLink succeeds from the start component to the line and from the line to the end component. Last, it calls ApplyChanges on the end component. The topside-export test does this with a PIPELINE between topside and sink. The wind farm test does it with a POWERCABLEOFFSHORE between farm and landfall. The length test does it with a PIPELINE between source and sink. Each copy carries its own version of the comment explaining that this mirrors frmPipeline.

Nothing is broken, but the duplication matters. The point of these lines is to copy what the dialog does. If that order ever changes, for example calculation enabled at a different point or ApplyChanges on another node, all three copies have to be found and changed the same way. Right now the three comments already differ, one says "Add pipeline" dialog and another leaves the dialog out, which shows how easily copies drift.

I'll write a private helper next to Total and Changed. It takes the component type, the alias, and the start and end components, runs the six steps in the same order, and returns the new line. Its summary comment takes over the dialog explanation, so the call sites don't need to repeat it. The topside test keeps a shorter comment about the riser being costed, since that note is specific to that test. I'm making it an instance method, not static, because it needs _project, unlike Total and Changed. I could use a constructor or fixture-level setup instead, but each test places different endpoints and a different line type, so a parameterised helper fits better. Keeping the Assert.True calls on CreateLink inside the helper means a failed link still fails the test at that point, with the same assertion as before.

Some details need checking. Argument order matters: start links into the line and the line links into the end, and ApplyChanges runs on the end component as before. Every call site passes the same alias strings, including the double space in "Offshore pipeline  1" and "Offshore power cable  1". Those have to be kept exactly, because later assertions or lookups may depend on them. The return type stays QFieldDevComponent, so Changed, Total and the IQCostEngine casts still work on the result.

No production code changes. Only this test class changes, and the three call sites collapse to one line each. The existing checks after that stay the same: the length change to 20 km giving a positive cost, the cable's total being positive and matching the CAPEX summary total, and the comparison of the 10 km and 50 km pipeline lengths.

On testing: the refactor is covered if those three tests still behave as before, since the sequence of calls is the same. No new test is needed. What the suite should hold onto is that a line added through the helper is linked both ways, has calculation on, and yields a positive cost. The existing assertions already cover this.